The map-effect loader reads a text asset in which each line describes one effect placement: a name, then nine comma-separated numbers for position, rotation and scale. It then instantiates the matching prefab under FarLayer1. The logic works, but the local names are vague and make the code hard to follow: vec, vec2, item, obj and temp. Rename them so each one says what it holds. That helps the next person who edits this parsing code. Behaviour must stay exactly the same: the same skipped lines, the same parsing, the same placement and the same activation order.

The method splits text.text on '\r' and '\n' with empty entries removed. It skips any line shorter than 4 characters and splits the rest on ':'. The first part is the effect name, and the second part is split by StringUtils.GetValueListFromString into values. It loads "Effect/Map/" + name + ".assetbundle" asynchronously. In the callback it returns if the loaded object is null or if mapId no longer equals MapId. Otherwise it instantiates the object, deactivates it, parents it to FarLayer1, sets local position, euler angles and scale, and reactivates it. The names vec, vec2, item, obj and temp hide all of this. vec is an array of lines, not a vector, and obj is a prefab, while temp is the live instance.

This is a pure rename. I will use lines and line for the split text, parts for the colon split, effectPrefab for the loaded asset, and effectObject for the instance. I am keeping mesName and mesVecs because they already read tolerably and renaming them widens the change for little gain. I am deliberately not restructuring the code or adding validation for short lines. The existing comment already says a line with too few fields throws during the parse, and changing that would be a behaviour change, not a readability one. The lambda parameter rename is safe as long as effectPrefab does not shadow another name in the enclosing scope. That needs a quick check, since C# rejects a lambda parameter that clashes with an enclosing local.

Nothing else needs to change, because every name involved is local to this method. The comments still describe the behaviour accurately. A test, if there is one, should load a sample text with a valid line and a line under 4 characters. It should check that one effect ends up under FarLayer1 with the parsed position, rotation and scale, and that it is active, which is the same result as before.